The day/night test claims to cover the sky, the icon and the base, but it checks the transversal plane instead of the base. It should confirm the base hides at night and returns by day, even with a layer selected, without the transversal plane reappearing.

Right now DayNightSwapsTheSkyTheIconAndTheBase presses [sun] and [moon] and checks the skybox name and botaoSkybox.claro. For the "base" part it looks at plano-transversal, expecting it hidden at night and shown again by day. That object is not the base, so the test never pins down the base itself. I will point the visibility checks at the object named "base". Host.Look reports shown or hidden, the material name, and the collider state, so I expect "hidden base none" at night and "shown base none" by day. The "none" means the base has no collider.

I also want the toggle exercised after a layer press, so the test first presses ":: Esqueleto". After [moon] it then asserts that plano-transversal is still "hidden planos2 (Instance) on", meaning its collider stays on. This pins down that the day toggle restores only the base and does not bring the plane back. I still need to check that the scene actually builds an object named "base" with that material and without a collider.